The scene path to the local player's controller, "/NetworkManager/PlayerPool/LocalPlayer/Controller", is written out by hand in more than one UI script, including the radar and the tank icon colour UI. If the hierarchy is renamed or moved, every copy has to be found and fixed. The path should be defined once and shared.

RadarUIv2 looks up the TurretController by handing the literal path "/NetworkManager/PlayerPool/LocalPlayer/Controller" to GameObjectHelper.GetGameObjectFromPath. TankIconColorUI does the same lookup with the same literal, typed as Controller. The lookup itself works today. The problem is the duplication: the string is copied into each script, so a typo in one copy, or a hierarchy change that only some copies pick up, silently returns nothing in just that script.

I'll put the path in a shared constant in the Constants class and use it in both places. The lookup calls and their generic types stay as they are, so the values passed in do not change and behaviour should be identical. I should still search the project for any other copies of this literal and point them at the constant too. A test would only need to confirm that both scripts still resolve their controllers once the scene loads.